When the intro logo is on screen, the show report lists no art for it, so a show reads as if nothing were visible. The intro logo is a GUITexture rather than a Sprite, and it fades out before the main menu loads. The report should name the logo while it is active and give its alpha while it fades, the same way it already does for the title and button sprites.

The art report walks a fixed list of object names: "Leader", the title variants, the social buttons, "TapToStart" and so on. For each one it finds the GameObject, takes its Sprite component, and if that exists and the object is active in the hierarchy, it adds the name with an alpha note whenever the colour's alpha is below 1. The intro logo is an object named "Logo" carrying a GUITexture that LeaderFade fades. It is not on the list, and even if it were, the Sprite-only check would skip it. Now that "load intro" builds that scene, the logo is a real screen a test can check, so the report has to cover it.

I add "Logo" to the art names. I also accept a GUITexture as well as a Sprite. When both are present, the Sprite's alpha wins, which keeps the behaviour for existing entries unchanged. Alpha then comes from whichever component is present. A separate pass just for GUITextures would duplicate the lookup and the activity check, so I extend the one loop. If a named object has neither component, it is still skipped.

A test should load intro and show the logo at full alpha at first, then with an alpha note while it fades. The job test now goes through "load intro" rather than building the logo by hand. It should still end in mainmenu.